View > Error List and its tool bar button open an empty error list window. The window should show the error codes of the active window's device, taken from that device's *_ECs.txt file, and let the user pick another device. Closing the window should clear the menu check mark. Without this, users cannot look up device error codes from inside the terminal.

The error list form is an empty shell today. Its summary says its job fills it. So mnuErrList and tsbtnErrorList show a blank window. The reserved-word loader already reads each device's *_ECs.txt into arrays (IECs, IAECs, PECs, LMECs, AECs, MECs, MMECs, LECs). I can read from those instead of parsing the files again. The form gets a device combo box in the same order userctlEditor.ShowDevice uses, plus a details ListView with Code, Name and Description columns. On load it takes the device from Doc_Win or ANSI_Win, depending on the active window type, and clamps the index into range. The arrays are filled from index 1, so the loop starts there. A Nothing array for a device with no file just leaves the list empty. FormClosed clears mnuErrList.Checked, since the menu's check mark should match whether the list is open.

The test opens an editor, clicks the menu and waits for the form to become visible. It checks that the device is LMDxM. It then compares every row with LMDFLT_ECs.txt read directly, which pins both the field order and the loading. Finally it clicks the tool bar button and checks that the form is disposed and the check is cleared. The toggle logic in the main window probably needs a look to make sure it closes the form.